Our property grid shows blank labels for properties that have no custom display name. It also keeps showing the first property set it built, even when it is later asked with different attribute filters. Every property should show a readable label, and each request should return properties that match its filters.

Today GetProperties builds its list only when the descriptor field is empty. Any later call returns that cached collection, whatever attributes it passes. A call with a different filter, such as a browsable or category filter, gets the stale set from the first call. The better fix is to drop the cache and build a fresh PropertyDescriptorCollection on every call. It wraps each descriptor from TypeDescriptor.GetProperties(this, attributes, true) in PhotoLabDataPropertyDescriptor. I could instead cache one collection per attribute set, but wrapping is cheap, and that would mean comparing attribute arrays. The descriptor field may then go unused, so I should check whether anything else reads it.

Second, DisplayName returns GetPropertyDisplayName(this) as is. When no display name is found, that is probably an empty string, so the grid shows a blank label. I will fall back to _baseDescriptor.DisplayName when the result is string.Empty. A null result would still pass through unchanged, so I need to confirm that GetPropertyDisplayName never returns null. Tests should check that two calls with different attribute filters give different results, and that a property with no mapped name shows its base display name.